An account that the login server's data flags as needing an activation code is not yet covered by the login tests. Once its login is accepted, it should be shown the activation code panel on the loading screen. Because no code is supplied, it should go no further: it never reaches the game server and never enters the main stage.

The login tests drive a simulated game through `GameRun.play`, submit credentials, and step the client with `runUntil` and `runFor`. They already pin down ordinary logins and the reuse of an account. No test covers the branch where the login server's data marks an account as needing an activation code. I want that branch pinned down before it regresses. The most direct lever is the world server's `data.activationCodeAccounts` set, and I add to it under `lockObj` because the server runs alongside the client.

The test waits until `WCGPGUIWndActivationCodeVerification`'s window is shown. At that point the code error tip must be hidden, since no wrong code has been entered. It then runs one more step to confirm nothing moves on: `WCGGSClientListener.instance` stays null and `WCGGStageMain` is not entered. The account itself should still exist on the server. Whether the client already opens this panel, or needs supporting changes elsewhere, still needs a look.